After a signer's signature is set on a case and saved back into the case zip, reading that zip again should return the same case with the signature intact. Today the saved case does not come back that way, so signed cases cannot be saved and reopened.

updateApplyCase builds the case XML with a root element named CASE. The comment in updateSignerInfo notes that FirstChild is that root, and that nothing is written when parentPath is missing. The reader probably expects a root named application, as written elsewhere in the case files. If so, a document rebuilt under CASE would not be read back as the same case, and the signer paths under it would not line up. I still need to confirm the exact name in the reader. The simplest fix is to emit application as the root, since the reader already accepts it. Making the reader accept both names would keep a mismatched format around. The comment in updateSignerInfo has to change to the new root name.

The existing zip test should continue past the digest check. It sets the first applicant's signature to "signed" and calls updateSingerInfo (the name has that spelling). It then reads the zip again with readApplyCaseFromFile. It asserts that the case number is unchanged and that the signature reads back as "signed". The later tamper check on a.pdf must still raise S050Exception on the reloaded case.